The save-calibration and transmit handlers in the transmission table form reach the main MDI form's file system watcher through an accessor call. Other parts of the same form and related forms reach that same watcher through differently named accessors. The debug-log calls also rely on an unqualified `SendDebugMessage`. As a result, these references probably do not resolve consistently and the form does not build cleanly.

The handlers should silence the single watcher that the main form actually exposes, and they should log through the shared message module. Their behaviour should stay as it is today: the same messages at the same debug level, and the watcher paused while calibration files are written.

`OnSaveCalibrationClick` writes a running trace at debug level 6 through an unqualified `SendDebugMessage`. The trace covers the start, the button name, the extension, communication, the file path, the target index, the binary creation, the save and the cleanup. The handler wraps the call to `Gestione_frmTrasTable_SAVE_MAP_NK` and the `IO.File.WriteAllBytes` in a `Using` of `FileSystemWatcherDisabling`. The comment on that block says disabling lasts until the block ends, so the application's watchdog does not react to the file it writes. The transmit-without-firmware handler and the other send paths wrap their work in the same kind of `Using`. In every one of these places the watcher is obtained from `My.Forms.frmMDI.FileWatchdogInstance()`.

The problem is naming, not logic. Across the partial files of `frmTrasTable`, the same watcher is reached as `GetFileWatcher()`, `GetFileSystemWatcher()` and `FileWatchdogInstance()`. `FrmCounterReset` reaches it through `frmExplorer`. These probably do not all exist on `frmMDI`, and even if some did, nothing ties them to one object. Any code that sets `EnableRaisingEvents = False` or changes `Path` must act on the instance that actually raises events. Otherwise the disabling wrapper silences nothing. The unqualified `SendDebugMessage` has a similar issue: it likely does not resolve from this file, or it depends on an import I would rather not rely on.

I will point every reference at the main form's `MyFileSystemWatcher` member. I will also call `GallaNor.MessageModule.SendDebugMessage` with full qualification. I considered adding a `FileWatchdogInstance()` accessor to `frmMDI` so this file could stay as it is. I rejected that because it would add yet another name for the same object, while the other files in this set are moving to `MyFileSystemWatcher` directly. I also considered adding an `Imports` for the message module instead of qualifying each call. Full qualification matches what `ClientHelpers` and the constructor file do, and it avoids any clash with another `SendDebugMessage` that may be in scope, so I will qualify.

Nothing about behaviour should move. The message texts and the level 6 stay as they are. The trailing colon in "transmission device: " also stays. The "file system watcher enabled" line still runs after `End Using`, which is where the wrapper hands the watcher back. I still need to check whether `FileSystemWatcherDisabling` restores the watcher's prior state or forces it on. This matters because `ChiusuraControllo` turns the same watcher off while the form is closing. The early exits must stay untouched: an unknown sender, a cancelled `AskResumeCommunication`, a missing file, and a negative `targetIndex` that skips the save silently. The disposal of `conversion_temp_file_container` and `calibrationObject.Close()` must also still run for both conversion outcomes.

This has to land together with the other renames, or the build stays broken. `ChiusuraControllo` moves to `MyFileSystemWatcher` and to `MainToolStripDev` in place of the menu accessors. The firmware save and the address-path update also move to `MyFileSystemWatcher`. `ClientHelpers` switches to `MainTime` and to the qualified `GallaNor.EvneZa.GetMenuItem`. `FrmCounterReset` and the memory-map loader switch to `DeviceCalibrationBridge.ReadDeviceProperties`. After that, I will search the project for any remaining old accessor names.

A test should check three things. Inside each `Using` block, `My.Forms.frmMDI.MyFileSystemWatcher.EnableRaisingEvents` is off, and after the block it is back to whatever the wrapper restores. The watcher raises no event for the file written to `outputFilePath`. The sequence of level-6 messages for a successful save matches the current sequence exactly. A compile of the whole solution is the first gate.